The whitespace-splitting helper always collapses runs of white space and drops empty entries. That loses positional fields, so it cannot be used to split at each white-space character. Callers should choose how empty entries are handled, and `NormalizeString` should be callable on a string directly.

`SplitOnWhitespace` calls `str.Split((char[]) null, StringSplitOptions.RemoveEmptyEntries)`. The null separator means any white-space character, and the hard-coded option throws away every empty piece. A caller that needs empty fields kept has nowhere to ask for them. I could add a second method, but taking a `StringSplitOptions` parameter mirrors `String.Split` and keeps a single entry point. I default it to `None` so the method does what its name says. I also update the summary so it no longer promises that runs are merged.

That default changes behaviour for existing callers. I need to go through every call site and pass `RemoveEmptyEntries` wherever collapsing runs is still wanted. The edge cases to check are leading and trailing white space and the empty string: with `None` these give empty entries, and with `RemoveEmptyEntries` they give fewer or none.

Marking `NormalizeString`'s parameter with `this` is additive, so existing static calls still compile unchanged.

A test should pin down three things. First, "a  b" gives three entries by default and two with `RemoveEmptyEntries`. Second, the empty-string case. Third, `NormalizeString` works when called as an extension.